When several charts or stacked-100% area series use the same bar chart type, the last "split by" category is remembered once for the whole chart type. Changing the split on one series affects whether the others rebuild their stacked fragments. Each series should track its own split, so that every series re-splits correctly and independently.

Right now `LastSplitBy` is a single value on the chart-type instance, and the comment says so: it is shared by all curves that use it. For each curve I find the owning curve container view model and compare its `SplitByCategory` against that one shared value. Once one series records its split, another series with the same category is seen as unchanged and skips rebuilding. Series with different categories keep overwriting each other, so they rebuild over and over. The state belongs to each `stacked100AreaSeries`, not to the chart type.

I'll keep the remembered split in a lookup keyed by the series, `LastSplitBySeries`. A missing entry counts as changed, so a new series always builds its fragments the first time. After rebuilding I remove any old entry and add the new one. That works for both a plain dictionary and a `ConditionalWeakTable`, and the weak table is preferable so series that get disposed aren't kept alive. I still need to check where the old field is declared and used and replace it. A test should use two series on one chart-type instance with different split categories and check that each one rebuilds only when its own category changes.